The bonus rewards popup shows the wrong time left for the daily bonus. It should count down to the server's midnight, but today it uses a figure that has nothing to do with the local clock, so the countdown is wrong. When the popup fills in its labels, a countdown that has already run out can also show minus signs, while the per-frame refresh shows zero. Both the daily and hourly "Remain Time" labels should always show a correct, non-negative HH:MM:SS value, so players know when their next reward is ready.

In SetServerTime I parse the server's time and set iServerTimeGap to 24 - _dt.Hour - 1. That is the number of hours left in the server's day, not an offset between clocks. The daily reset is then worked out from System.DateTime.Now.AddHours(iServerTimeGap).Hour, which only makes sense if the gap is server hour minus local hour. With the current value, that shifted hour is meaningless and iDailyBonusTimeSec is wrong. I will define the gap as _dt.Hour - DateTime.Now.Hour. Adding it to local time then gives the server's hour, and AddHours takes care of a negative gap or one that crosses midnight. Minutes and seconds stay unshifted, which assumes the offset is a whole number of hours. I could compute the daily seconds straight from _dt, but iServerTimeGap is a field and probably gets used elsewhere, so giving it the right meaning is the better fix. That other use still needs a look.

Second, the code that fills the labels passes iDailyBonusTimeSec or iHourlyBonusTimeSec minus the stopwatch time straight into RemainSecToString. Once the stopwatch passes the stored seconds, the value goes negative and the label shows minus signs. Its own comment says Update clamps this value. I will clamp the same way here, with System.Math.Max(0, ...), for both labels. I will not change RemainSecToString, so both paths do the same thing at the call site.

A test should check that the daily label reads about 86400 minus the local seconds since midnight, within a second either way, when the server and client share a clock. The hourly label should still match the seconds left to the next full hour. Both labels should match ^Remain Time : \d\d:\d\d:\d\d$, so no minus sign can appear.